End bars set to the middle position sit at one third of the bar's length instead of at its midpoint. Copying a geometry also skips the normal handling for its reference geometry, so the copy's derived geometries may not match. Middle placement should be centred, and copies should behave like the original.

When EndBarPosition is EndBarPositionType.Middle, the code adds polyPoints.GetPoint(1 / 3.0 * 1). The name says midpoint, but the fraction is one third. It probably got copied from a neighbouring case. The fix is to use 1 / 2.0. I am keeping the same multiply-by-one form so the expression still lines up with the other cases. A test should check that a straight polyline gets its middle end bar exactly halfway along it. The Start and End cases should stay at their current positions.

In the copy routine, geomTo.referenceGeometry is assigned directly to the backing field, and then geomTo.ResetGeometries() runs. Going through the field skips whatever logic the ReferenceGeometry setter has. That logic probably invalidates cached data or hooks up dependencies, though I still need to look at the setter to be sure. Switching to the property makes the copy behave the same as a normal assignment. A test should copy a geometry that has a reference and compare its derived geometries with the source's.